The test class for the service's process cycle keeps its own private polling loop, which waits on a condition for up to 60 seconds, sleeping between checks. The shared test environment class already has an identical loop, buried inside the routine that starts the engine, waits, and stops it. So the same wait logic exists in two places and could drift apart, for example in its time limit. I want one shared, reusable way to wait on a condition across the test suite. The tests should behave exactly as they do now.

Right now the test class has a private static `esperar(Func<bool>)`. It sets a limit of `DateTime.Now.AddSeconds(60)` and calls `Thread.Sleep(250)` until the condition holds or the limit passes. It is used in several places: in teardown, after `ControleThreadsCW.interromperProcesso()`, to wait until the "Thread finalizada" count in the log equals the "Thread iniciada" count; in the XML-saving cycle test, to wait for two marked notes and three files; and twice in the process-stop test, for 11 and then 23 "Thread iniciada" entries. `AmbienteSefaz.rodarMotorAte` runs the same loop inline, but it wraps the loop with `iniciarProcesso` before and `interromperProcesso` after. That is why this class can't just call it.

I'll pull the loop out of `rodarMotorAte` into a public static `AmbienteSefaz.esperar` with the same 60-second limit and 250 ms sleep. `rodarMotorAte` then asserts that the start succeeded, calls `esperar`, and interrupts the process, so its behaviour stays the same. In the test class I delete the private copy and route every call through `AmbienteSefaz.esperar`. The `using System.Threading` directive is then unused here and can go. That makes sense because `contarNoLog` already delegates to `AmbienteSefaz.contarNoLog`.

I considered using `rodarMotorAte` directly, but it doesn't fit. Teardown only waits, and the process-stop test has to keep the engine running between its two waits while it inserts rows into `GECOMUNICADOR_WEB_PARADA_PROCESSO`. A bare wait primitive is the right piece to share.

Edge cases stay as they are. `esperar` never fails on timeout; it just returns. The assertions that follow each wait are still what catch a stuck process, for example `Assert.Equal(23, ...)` and `Assert.Equal(2, marcadas())`. The condition is evaluated before each sleep, so a condition that is already true returns at once.

No new test is needed. The existing tests exercise the moved helper. What matters is that they still pass with the same thread counts (11, 23 started and 12 finished), and that any other test calling `rodarMotorAte` keeps working.